The local variables in `addSample` are named `num`, `num2`, `num3` and `num4`. Those names don't tell a reader which axis each value is, or which one is the combined change. Rename them so the method reads clearly, keeping the behaviour exactly as it is.

Right now `addSample` takes the absolute difference between each new coordinate and the stored `oldX`, `oldY` and `oldZ`. It takes the largest of the three and raises `maxDelta` if that value exceeds it. Then it stores the new coordinates. The logic is fine, but the locals carry generic numbered names. You have to trace each assignment to learn that the first three are per-axis changes and the fourth is their maximum.

I'm only renaming: `deltaX`, `deltaY` and `deltaZ` for the per-axis differences, and `delta` for their maximum. The names match the existing `maxDelta` field. I'm not restructuring the nested `Mathf.Max` call or the strict less-than comparison against `maxDelta`, so an equal delta still leaves the field untouched. These are method locals, so nothing outside the method needs updating. No new test is required. Any existing check on `maxDelta` after a series of samples should behave the same.